The tutorial step scripts call `Init` and `SetCamera` on tutorial actions using the argument names `needCollider` and `followTime`. Those names no longer describe what the arguments do. The boolean actually controls whether every other UI element is blocked while the target is highlighted. The camera number is a speed. The step scripts should use the current names, `blockOtherElements` and `speed`, so they stay readable and keep compiling against the tutorial action API. The stale `AllaVex.Engine.UI.Views.Hot` import should also go, because these scripts don't need it.

In this hard-tutorial step, the script builds a replica action that points the camera at the mine. It then adds two `TutorialActionShowPanel` actions: one opens the dwelling panel, and one highlights the dwelling panel's `UpgradeButton`. Each `Init` call passes `needCollider: true`, and the upgrade one also passes a `veilParams` built from `VeilParams.GetVeilParamWithOffsets(-0.1f, -0.1f, -0.1f, -0.1f)`. Each `SetCamera` call passes `followTime: 2`. The flag reads as if it only adds a collider to the target, but what it means is that everything else is locked out while the player must tap the highlighted element. The number reads like a duration but is treated as a camera speed. I'm renaming the parameters on the action API, so every named-argument call site has to follow or it won't compile.

I'm keeping named arguments rather than switching to positional ones. `Init` has optional parameters like `veilParams` after the boolean, and a bare `true` or `2` would hide the intent this rename is meant to surface. I keep the values exactly as they are: `true` for blocking and `2` for the camera. I can't assume that `2` as a speed produces the same motion that `2` produced under the old name. How `SetCamera` uses the value still needs a look before I declare the camera behaviour unchanged.

The same mechanical edit applies everywhere these methods are called with the old names. That includes the other hard-tutorial steps that open the dwelling or mine panel, and `TutorialActionRepairBuildingAction.Init` for the buy popup's `YesButton`, which shares the same `Init` signature. I'll search the whole project for `needCollider:` and `followTime:` so none remain. In this file, the `AllaVex.Engine.UI.Views.Hot` import has no remaining use, so I drop it. In one sibling step, an unused resources API import goes too. Nothing else in these steps changes: `TargetPanelType`, `NeedDisableBuildingsColliders`, `PermittedColliderBuilding`, `IsLookerCollidersActive` and the `OnActivate` handlers stay as they are.

The compiler catches most of this. A missed call site fails to build, and the import removal would fail if anything still used that namespace. Beyond that, a tutorial playthrough check should confirm three things. While the dwelling and upgrade-button steps are active, only the highlighted object accepts input. The veil offsets around the upgrade button look the same as before. The camera still travels to the dwelling and the mine at an acceptable pace.